The new stock orders page has no way to load the planned orders for the date the user picks, so its grid cannot show what is scheduled. When a date is chosen, the page should fill its records with the planned orders required on that day. When the month box is ticked, it should load the whole calendar month instead. Planners need this to see and release what the plan calls for. A small tidy-up is also wanted: the release step keeps a return value that nothing reads.

The page already has what a loader needs. `dtRecords` holds the grid's rows, and `locationURI` and `m_UserS` are used for remote calls. The `ChkMonth` checkbox chooses between a single day and a whole month. What is missing is a routine that turns the chosen `StartDate` into a period and asks the server for the planned orders. `ImsReOrderAdmin.Planned` takes a `plantWRCdata` carrying `Date1` and `Date2`, plus the user ID and `m_UserS`. I will get the proxy through `Activator.GetObject`, the same way the page reaches the remote service elsewhere, and replace `dtRecords` with a `.Copy` of the table that comes back.

For the month, `Date1` is the first of the month at midnight. `Date2` is one month later minus one second, so `AddMonths` takes care of month lengths, leap Februaries and the December rollover into January. For a single day the range runs from 00:00:00 to 23:59:59 on the chosen date. I compare `IsChecked = True` so that a checkbox with no value counts as day mode. I will not catch exceptions here. The click handlers on this page already wrap their work in Try/Catch and report through `ErrorMsgWrite`, so a failed call should throw to the caller, and the summary comment should say so.

Separately, `invOrder.release` in stage 1 returns a value that is stored in `rtn` and never read. I will call it without the local. The behaviour stays the same: `UpdateStatusAsReleased` still runs after the call. Tests should check the period bounds in both modes, including a leap February and December, and that `dtRecords` is replaced rather than appended to.